The image helpers in the controls library break when the app runs on the full desktop .NET Framework and not only on the device. Loading a picture from an embedded resource fails because the code assumes the resource stream is a particular stream type. The skip-and-scale drawing helper takes a device context on the Graphics and then draws through that same Graphics. The imaging factory is created through a loose class-ID lookup repeated in four places. These helpers should load files and resources, and draw into bitmaps, without exceptions on the desktop.

Every helper here builds its IImagingFactory the same way: Activator.CreateInstance over Type.GetTypeFromCLSID with the GUID string "327ABDA8-072B-11D3-9D7B-0000F81EF32E" written out inline. Two of them load embedded resources by casting the result of GetManifestResourceStream straight to MemoryStream. They then pass ms.GetBuffer() and (UInt32)ms.Length to the factory, and the comment already explains why the length is passed separately. The helper that crops and stretches a bitmap to the screen width calls g.GetHdc(), then DrawImage on the same g, then ReleaseHdc. The handle is never used in between.

On the desktop runtime, all three patterns are probably where it breaks. A manifest resource stream there is not guaranteed to be a MemoryStream; it is typically an unmanaged-memory stream, so the cast throws before any image is decoded. GDI+ on the desktop also locks a Graphics while its HDC is out, so the DrawImage call in the crop helper fails. Because that hdc is unused, the fix there is simply to drop the GetHdc and ReleaseHdc pair and keep the DrawImage as it is. The related paint routines elsewhere need their own handling because they really use the DC.

For resources I copy the stream into a fresh MemoryStream with CopyTo, not cast it. That keeps the rest of each method unchanged: GetBuffer can still be longer than the data, and Length after the copy is the real byte count, so the existing comment only needs rewording. A fresh stream starts at position 0 and the source is freshly opened, so nothing is skipped. A wrong resource name still gives a null stream and a NullReferenceException, now at CopyTo instead of at GetBuffer; that behaviour is no worse than today. CopyTo needs a framework version that has it, which fits the desktop target but should be kept in mind if the device build shares this file.

For the factory I replace the four Activator calls with new ImagingFactory(), a COM-imported class that carries the CLSID in one place. This gives a typed construction without a GUID string repeated at each call site. The declaration has to exist with the right ComImport and Guid attributes, and it needs a look. Whether that class is registered on the machine running the app is a separate question this does not answer. The startupPath locals in the resource helpers still come straight from CodeBase. The shared path getter elsewhere now converts CodeBase through Uri.LocalPath, so it is worth checking whether these locals are used at all.

A test should load a known embedded image through each resource helper and get back a bitmap of dstRect's width and height, with no cast exception. It should do the same for a file path. It should also run the crop helper with a nonzero toSkip and confirm that it returns a bitmap of the working-area width by the requested height without a GDI+ "in use" error.